On the test tab, selecting lines in the log list box and releasing the mouse should put those lines on the clipboard, so a user can paste log output into a report or message. No test covers this, so the behaviour can break unnoticed. It needs a test.

The test-tab test already fills the log list box, checks line colours, and checks that every line reaches the log file. It never checks the copy-to-clipboard behaviour, which probably lives in the form's lbx_log_MouseUp handler. I'll extend the same test rather than add a new one, because the log already holds lines by that point. On the UI thread, I select index 0, call lbx_log_MouseUp through Ui.Call with the list box as sender and null event args, and read Clipboard.GetText on that same thread.

The handler probably joins the selected items, each followed by "\r\n". So for one selected line the expected text is items[0] plus a trailing CRLF. That pins the separator and shows a single selection still ends with a line break. Passing null event args assumes the handler ignores them, which still needs a look.